When a personnel payment slip made from a cash box is reopened, its rows lose the in/out direction of each movement. The reloaded slip should keep each row's direction, as stored, so it matches what was saved and edits to the reopened slip stay correct.

In Personel_Islem_Toplu, the loop that rebuilds DTPer from DT2 copies a_tur, a_ngc_id, a_tarih, a_ack, a_per_id and other fields into each new row. It never copies a_gc. A reopened slip therefore has an empty direction on every row, even though the record carries one. The test expects the reloaded grid to show "G" in a_gc for a wage paid from the cash box, and to show the box id in a_kb_id. Without a_gc, any later save or display that branches on direction probably goes wrong.

The fix is to copy a_gc next to the other fields, using NULA because it is a text code like a_tarih. DTPer must already have an a_gc column, and the query that fills DT2 must select it. I still need to check both. The test should pin down that the reopened row's a_gc is "G" and its kb id is 1.